Several property setters in the view models have a stray extra semicolon, an empty statement between the field assignment and the OnPropertyChanged call. It does nothing, but it reads like a typo and adds noise. The setters should be tidied so each reads cleanly, with unchanged behaviour.

In this view model, the setters for ToDate, IndicatorVisible and IndicatorRunning all read "field = value; ;" and then call OnPropertyChanged with nameof of the property. The second semicolon is an empty statement. It compiles and has no runtime effect, so this is purely cosmetic. The pattern was probably copied from setter to setter, and the same typo shows up in IndicatorVisible and IndicatorRunning in another view model in the same namespace. I'll fix every occurrence in one pass rather than only the one I happened to notice.

I am deliberately not restructuring the setters, for example by adding an equality check before raising the notification or a shared SetProperty helper. That would change behaviour, because PropertyChanged would stop firing on same-value assignments, and bindings might rely on that. Keeping the edit to deleting the empty statement keeps the assignment and the notification identical. There is no logic change to test. A successful build and the existing binding behaviour staying the same are enough. A search for "; ;" across the project should confirm nothing is left.